The weapon cooldown engine is hard to read and change. Every place that works out which player owns a weapon or a visual node calls an accessor with a meaningless name. The chaingun spin-up code likewise reads two spin-state fields whose names say nothing about what they hold. Anyone touching cooldown tracking, part-enabled counting or spin-up timing has to reverse-engineer these names first. I want the player lookup and the spin fields to read as what they are, matching the names used elsewhere in the codebase. Cooldown and spin-up behaviour must stay exactly as it is.

Today WeaponCooldownEngine keys its per-player ItemTracker map, _trackersByPlayer, by the result of __n6ffd71016920358cb3749874(). It calls this on node.Controller in the remove path, the part-enabled handler, the cooldown-value update and the RefreshCooldownDurations call. It calls it on a WeaponConfig in GetOrCreateTracker. In the chaingun branch of the duration refresh, it reads spinState.adnb to decide whether to return early, and spinState.admx as the interpolation input to Mathf.Lerp between spinInitialCooldown and 1. The surrounding comments already describe what these do, but the names don't, so every reader leans on the comments.

The need is readability, not a bug. The accessor returns the int that identifies the owning player, since it's the key for _trackersByPlayer. So I'll expose it on the WeaponConfig interface as GetPlayerId, alongside the other ownership queries: machine id, owner id, team, local/remote, player/AI. The two spin fields become enabledCount and spinProgress. The first is compared against 0 as a count, and the second is the 0-to-1 fraction fed to Lerp, so those names describe how they're used. Other engines get the same treatment in the same pass. TargetDetectionEngine uses the player id to query a LobbyPlayerNode. The stun and sound nodes get readable component names as well.

I could have left the opaque method in place and added GetPlayerId as a forwarding wrapper. That would leave two names for one thing and invite drift. A straight rename keeps a single member. The compiler then flags every call site I miss, which matters here because the same key has to be produced on the add, update and remove paths. If those ever diverged, trackers would leak or lookups would throw in the part-enabled handler, which indexes the dictionary directly. I'm deliberately not renaming __nda3e883583af3de2ccdbe8cd yet. It's still passed to the ItemTracker constructor and used as a guard in TargetDetectionEngine and ChargeEngine, and I'm not yet sure what it means, so guessing a name would mislead.

On edge cases, the logic must be untouched. GetOrCreateTracker still calls the accessor twice, once for TryGetValue and once for the store. The early return still fires only when the count equals 0. The Lerp arguments keep their order, so a spinInitialCooldown of 3 at half spin still gives a factor of 2, as the comment says. The clamp-at-zero on the per-item count and the kky one-update-per-cooldown gate are not touched. TeslaRamAchievementEngine already calls GetPlayerId on a WeaponConfig. I still need to check whether an implementation already defines it, so that adding it to the interface doesn't clash with or shadow an existing member.

Beyond this file, every implementer of WeaponConfig needs the renamed method, and every other caller of the old name has to move over. The SpinState type needs its fields renamed, and any other reader of those fields must follow. I'll search the project for the old identifiers rather than trust that the engines I know about are the only users.

A test should pin down that trackers are created once per player id and found again on remove and on part-disable. It should check that the count for an item never drops below zero after repeated disables. For the spin-up, it should check that a zero count leaves durations unchanged and that the speed factor at half progress matches the Lerp result. Those checks confirm that renaming the accessor and the fields changed nothing observable.